The unsteady (HITEIZYOU) pumping calculation gets the total rate wrong and leaves the printout short of data. Its HTAN(10) multiplies the per-well figure HTAN(5) by D(3). The steady path uses D(13) for the same product (C(26) = C(20) * D(13)). Several unsteady results that the print reads are also never saved: U(28)–U(32), IDOKAN1 and IDOKAN2, and T(16) and T(17). The unsteady result should use the same factor as the steady one, and the print should get current values for every field it shows.

HITEIZYOU sets HTAN(10) = HTAN(5) * D(3) in two places: the same sequence of Q11, HTAN(8), HTAN(10), T(17) and T(16) appears twice. In TEIZYOU the single-well value is C(26) = C(20) * D(13), and the group-path chain there is described as mirroring C(19) to C(26), with Qw for that path held in HTAN(10). So the unsteady product should use D(13) as well. D(3) looks like a slip of the index. I will fix both occurrences, because they are the same formula on different branches and fixing only one would make the result depend on the branch.

The save block writes IDOKAN3, IDOKAN4 and CQW, but not IDOKAN1, IDOKAN2, T(16), T(17) or U(28) to U(32). A print that reads records 274, 275, 382, 383 and 262–266 therefore shows whatever an earlier run left there. I will write U(28)–U(32) in a loop to records 262–266, next to the existing loop over U. IDOKAN1 and IDOKAN2 go to 274 and 275, beside 276 and 277. T(16) and T(17) go to 382 and 383.

Some of these values may not be computed on every branch and would then keep their earlier values; that still needs a look. A test running HITEIZYOU through the calculation button with fixed input records should check HTAN(10) against HTAN(5) times D(13). It should also read back the newly written records and compare them with the computed u, W(u), T(16) and T(17).